The thumbnail and search-panel code in this view is hard to read because its local variables have cryptic or inconsistent names: PI0 and PI1 for photos, c for both years and months, Canvas and SIZE for text measuring, ccount for the bullet counter, and a capitalised Filename. The favourite check also compares PhotoMark against a bare 1. I want descriptive, consistently cased names and a named value for the favourite mark, so the code is easier to follow and maintain. Nothing the user sees should change: tagging, panel titles, truncation, preview text, bullets and favourite flags must behave exactly as now.

The current code works, but its naming gets in the way of reading it. In the selection handler, the add branch calls the photo PI0 and the remove branch calls it PI1, even though both hold the same thing: the PhotoInfo from a selected thumbnail's Tag. The year and month title builders both use c as the loop variable. AdjustString holds its Graphics in Canvas and the measured size in SIZE. The preview-text builder mixes text with Filename, and UpdateThumbnailBullet counts with ccount. Together with the literal 1 for a favourite PhotoMark, the reader has to rebuild each variable's meaning from context.

I'll give each variable a name that says what it holds. Both photo loops use photo. The loop variables become year and month. AdjustString uses graphics and textSize. The preview string becomes previewText, and the file-name substring is appended to it directly instead of going through a temporary. The bullet counter becomes bulletCount, and I'll update the comment that mentions it, so it still explains that the counter is raised before the parity test and the first person bullet gets PersonBulletColor2. In AdjustString I'll also drop casts that do nothing. Width is already a float, and content.Length is promoted to double when it is multiplied by the double ratio expression. The ratio and the truncated length stay the same.

For the favourite flag, I'll compare PhotoMark against the favourite member of Globals.PhotoMark, cast to int, rather than the literal. Before relying on it, I need to confirm that this enum exists in Globals and that its favourite member really equals 1. If it doesn't, Favorite and RepresentativeImage would silently change for existing photos. I'll keep the existing "? true : false" form. It is redundant, but removing it isn't part of this cleanup.

Scoping is the main risk in a rename. Reusing photo in both foreach bodies is fine, because they are sibling scopes. I still need to check that the enclosing method doesn't declare photo in an outer scope, because C# rejects a nested local that shadows one. The same check applies to year, month, graphics, textSize and previewText in their methods. In UpdateThumbnailBullet, photo is already the parameter name, so nothing collides there. The other files in this cleanup (category node creation, the key handler, group titles, selected people) follow the same pattern. Any shared identifier they use should still be checked so the names line up.

Some behaviours must stay exactly as they are, even where they look odd. Thumbnails with a null Tag or a null PLI are still skipped without a message. The "OR" joining and the Substring that removes the last four characters stay the same. Truncation still applies only when the folder panel is wider than 100 and the text is wider than the width minus 100. Graphics is still disposed before returning. The preview still separates parts with "\r\n" and takes the file name after the last backslash or slash.

Most of this is a pure rename, so the compiler catches most mistakes. Tests should still pin down the observable behaviour. For AdjustString, a measured width above the limit gives a prefix of Convert.ToInt32(ratio * 0.9 * length) characters plus "...", as in the code comment's worked example. Preview text should combine the enabled parts in order: file name, date, resolution. Bullets should alternate starting with PersonBulletColor2 on the left, with category bullets numbered after them on the right. Finally, only a PhotoMark of 1 should set Favorite and RepresentativeImage.